File-sending progress reports are wrong. Subscribers to the sender's progress event get the total file length where they expect the bytes sent so far, and the reverse. Progress bars and percentages for outgoing files therefore look broken. Progress events should report bytes sent first and total size second, matching what handlers on the receiving side already expect.

In the sending loop, both calls to FileTransProgress pass fileLength before sendedSize. The default no-op handler OnFileTransProgress also declares totalSize before sendedSize. The UI handlers that subscribe to these events, such as m_fileSenderManager_FileSendedProgress, take (fileID, partialFileLength, fileTotalLength), so they get the two values the wrong way round. I could swap inside every consumer instead, but the receive-side handler uses the same partial-then-total order. The sender is the one that disagrees, so I fix it at the source: both call sites pass sendedSize then fileLength, and the default handler's parameters are renamed to match. Its signature type does not change, so it still fits the delegate.

While I am here, CancelFileSending sets mToInterrupt before disruptType. The loop polls mToInterrupt, so it could see the flag and act on the old disruptType. I assign disruptType first. A test should send a small file and check that each progress callback's second argument rises to the third, and that the third stays equal to the file length.